Starting the headless host more than once in the same process, for example when several scripted runs or tests share one process, subscribes another scene-loaded handler on every start, so handlers pile up for the life of the process. The handler should be wired up exactly once, no matter how many times the host is started. While in this file, the screen dump that lists texts, images, buttons, people and playing sounds should read more plainly, and its output format must stay exactly as it is.

Right now `Start` seeds the random generator when a seed is given, calls `Scenes.Register()`, subscribes a lambda to `SceneManager.sceneLoaded` that sets the static `loaded` flag, loads scene 0 and runs one frame. Because `Host` is a static class and the event is probably static too, each call to `Start` adds another copy of the lambda. Each copy only sets `loaded = true`, so the visible effect is small, but the handler list grows with every restart. I'll move the subscription into a static constructor on `Host`. The type initializer runs once per process, before any static member such as `Main` or `Start` is first used, so the handler is always in place before `LoadScene(0)`. Guarding it with a flag inside `Start` would also work, but that is one more piece of state for something the runtime already guarantees.

The screen dump loops over every active object from `EngineLoop.All()` and, for each component type, iterates over `GetComponentsOnly<T>()`. That helper calls `GetComponent<T>()` and wraps the result in an array of one or zero items. It exists only so a single optional component can be treated as a sequence, and it allocates an array for each type on each object. I'll switch to plain `if (go.GetComponent<X>() is X x)` tests and delete the helper. The `is` pattern already fails on null. The AudioSource branch keeps its `isPlaying` condition, now joined with `&&`. Each line's text and the order of types stay the same.

A test should start the host twice in one process and check that scene loading still sets `loaded` and frames still run. It should also compare a screen dump from a known scene against the expected text, so the rewrite is shown not to change the output.